The catalog import code spells out inRiver types by their fully qualified names, for example inRiver.Remoting.Objects.LoadLevel and inRiver.Remoting.Objects.Link, even though plain names would do. That clutter makes the import classes harder to read and review. I want the references simplified to short type names, with no change in behaviour.

In this import class, the entity loading for products passes inRiver.Remoting.Objects.LoadLevel.DataAndLinks, and the item loading passes inRiver.Remoting.Objects.LoadLevel.DataOnly. FindRequestedLinks takes an inRiver.Remoting.Objects.Link. The full namespace adds noise around otherwise simple calls, and the rest of this cleanup removes other redundancy too: temporaries returned right away, and an "as Entity" cast on an AddOrUpdate result. So I am shortening these to LoadLevel and Link.

The short names only bind to the inRiver types if inRiver.Remoting.Objects is imported and nothing else in scope brings its own LoadLevel or Link. Before I rely on that, I need to check the file's using directives, and add the import if it is missing. A clash between two imported namespaces would show up as an ambiguity error at build time, but a LoadLevel or Link declared in the class's own namespace would take precedence without any error. The load levels, the link-type comparison in FindRequestedLinks and the profiling wrappers stay exactly as they are. A clean build plus the existing import tests should be enough. No new test is needed, since behaviour does not change.